The enum description helpers can only be called as plain static calls, so every caller has to name the helper class and pass the enum value in. We want to call them directly on any enum value for shorter, clearer code. Field descriptions should still resolve exactly as before, including the fallback to the member name and the reverse lookup from a description back to a value.

Today GetEnumFieldDescription, GetEnumFieldChineseDescription and GetEnumFieldHTMLDescription each take a plain Enum parameter. I am adding `this` to each of those parameters so they become extension methods on Enum. The enclosing class has to be static and non-generic for that to compile, so I still need to check its declaration. Existing static-style calls keep working, so callers do not have to move. Callers can now also write value.GetEnumFieldDescription(). An extension call on a null reference still reaches the method, so the existing `value == null` guard stays meaningful.

In the same pass I am separating the attribute kinds. The page-display text, such as the SH/SZ exchange suffixes, gets its own HTML description attribute, and that attribute exposes a Description property. FieldDescriptionAttribute is probably getting its property renamed to FieldDescription so the two are not confused. I am updating both reads: the one in GetEnumFieldDescription and the comparison in the description-to-value lookup. Any other code that reads FieldDescriptionAttribute.Description still needs a look. Tests should pin down that an attributed member returns its text and that an unattributed member returns its name. They should also check that the reverse lookup returns the matching value for a known description.